When a marked range of a recording is saved to the project and that range does not contain the trigger frame, the saved footage gets the wrong trigger. Today the trigger is pulled to the nearest end of the range, and the time reference becomes that frame's time, so time markers are off by the distance to the real trigger. The footage should keep the true trigger offset, even outside the range, and use the trigger frame's own time. Also, after a single-sequence recording finishes, the number-of-sequences and segment controls become enabled when they should stay greyed.

In the save path, the loop over frames `first`..`last` records `reference` from the frame at `first + Math.Max(0, Math.Min(last - first, sequence.TriggerPosition - first))`. The footage's `TriggerPosition` is set with the same clamped expression. With a trigger at 199 and a range of 50–89, the footage says the trigger is at 39 (the last frame) and takes that frame's time marker as the reference. Every relative time in the saved footage is therefore wrong, and the trigger position no longer means the trigger. The cause is the clamping. The reference can only come from frames the loop happens to read.

I'll stop clamping and store `sequence.TriggerPosition - first` directly. That value may be negative or past the last image, and that is fine because it is an offset. For the reference, I'll read the trigger frame itself with `CameraControl.ReadMemoryFrame` after the loop, reusing the `pixels` buffer, and take its time marker. A stopped recording can have a trigger after its last recorded frame, so the read fails. In that case I'll compute the time from the trigger position and the frame rate, guarding against a zero fps with `Math.Max(1, …)`, which probably matches what the tab displays. Reading after the loop keeps the per-frame write path simple. One consequence is that the FPN-corrected pixel data in `pixels` gets overwritten, but nothing after that point needs it.

The second issue is separate. When recording finishes, `EnableForm(true)` turns everything on, including the multi-sequence controls that only make sense in some modes. Calling `Actualize()` right after it should restore the mode-dependent enabled state. Tests should check two things. First, a 250-frame recording with trigger 199, saved over 50–89, gives a trigger position of 149 and a reference minus first-frame time of 149000. Second, after a short recording, `m_cbNumberOfSequences` and `m_ctrlNumberOfSegments` are still disabled.